The multi-logon check in SessionService has several problems. When a user hits the open-session limit, the denial is recorded as a zero-remote-limit denial, so logs and agents cannot tell the two cases apart. Denials go to exception-style syslog categories instead of the per-feature operation categories. The "limits not enforced" shortcut checks a "deleted" scope where it should check the unprotected type. One early denial also keeps running into the later checks, which can overwrite it. The service should report the real denial reason and stop at the first denial.

The multi-logon path in SessionService resolves the user and computer and looks up the user's policy. It then runs a chain of checks, and each denying check builds a MultiSessionResponseDto with isLogonAllowed false. The session-limit check has a specific fault. When resSessionList.IsLogonAllowed is false and IsCPUsed is set, it writes a t_ActivityDeniedLogs row with ActivityTypeScopeId RemoteLimitZero and sends a syslog entry with RemoteLimitZero as its scope. It also sets AccessDeniedTypeScopeId to RemoteLimitZero. The non-CP branch sets AccessDeniedTypeScopeId to RemoteLimitZero as well, but writes no row and sends no syslog entry. So "too many open sessions" is indistinguishable from "remote logons are limited to zero". AccessDeniedEnum has MaximumOpenSessionReached, and that is the value all three places and the else branch should use.

The early-exit condition also needs fixing. Today logon is allowed without limits when there is no policy or the policy is disabled. It is also allowed when the policy's User has UserTypeScopeId equal to UserTypeScopeEnum.Deleted, or its ADObject has ProtectionScopeId equal to ProtectionScopeEnum.Deleted. The codebase is moving to UserTypeEnum with Protected and Unprotected values. The companion policy service now says direct user links count for Protected or Unprotected users and group links for Unprotected or Protected groups. The thing that should bypass limits is an Unprotected user or AD object, not a deleted one. I will compare both fields against UserTypeEnum.Unprotected and update the comment to match. I considered keeping a separate protection-scope enum for the AD object. The other services compare against the single UserTypeEnum, though, so I am following that.

One denial block sits just before the computer-restriction section. It assigns result.Data with isLogonAllowed false but does not return. Execution then falls into the computer, remote-limit, session-limit and IP checks, and any of them can replace result.Data or write extra denial logs for a logon already refused. Returning immediately after building that response matches every other denial branch in the method. It also keeps the first reason intact.

The syslog categories should move to the operation-style members that the other services now use. Computer-restriction denials go to LogComputerRestrictionOperations. Remote-limit-zero and session-limit denials both go to LogMultilogonOperations. IP denials go to LogIPRestrictionOperations. The ScopeId inside each message still carries the specific AccessDeniedEnum value, so nothing is lost by grouping the two multilogon cases.

Other types affect this file too. The MultiSessionResponseDto constructor parameters are now named pMessage, pAccessDeniedTypeScopeId and mfaSettingsResponseDto, so every named-argument call site has to follow, or it will not compile. The domain IdResult call now takes a second boolean. The other caller passes false, and I will do the same here, but what that flag controls still needs a look so that false is the right value for multi-logon.

Tests should cover these cases. A session-limit denial with IsCPUsed true must store MaximumOpenSessionReached in the denied-activity row, the syslog ScopeId and the response. Without IsCPUsed, the response must still carry MaximumOpenSessionReached and write no row. A policy whose User or ADObject is Unprotected must return isLogonAllowed true with MessageConstants.DisableUser and the MFA settings. The early denial must return its own message, with no computer or session checks and no syslog calls after it. Each denial type must reach the expected syslog category.